Home-screen art should load from the game folder's StreamingAssets under DALMELIA0022/Lv0, and art that is absent should be reported once by name, not repeatedly or silently. A press that starts on the Play button but is released somewhere else must not count as a tap: no play sound and no scene change. Neither behaviour has a test today, so a regression in either would go unnoticed.

The existing HomeTests drive the game through GameRun scripts such as "wait 1" and "call HomeUI.ShowPrivacy", then check the recorded lines. I want two more checks. For art, I build a real UnityEngine.Texture2D of 3 by 2 through Activator.CreateInstance on run.Engine, encode it with EncodeToPNG, and write it to run.Folder/StreamingAssets/DALMELIA0022/Lv0/022_home.png. Then I start with "wait 8" and "tap LogoSpr" and read the sprite on BgSpr's SpriteRenderer. A width of 3 proves the file on disk was used rather than a placeholder. Logo.png is never written, so the record must hold exactly one "missing art:" line ending in DALMELIA0022/Lv0/Logo.png, even though the logo is probably touched more than once. It must hold none for 022_home.png. Assert.Single catches both a missing report and a repeated one.

For the button, I script "wait 7", "drag PlaySpr BgSpr", "wait 3". A press that leaves the button must not play UI/button_play. Exactly one "scene" line should appear, which is probably the initial load, so any extra line means Play fired on release. The file needs System for Activator and System.IO for Path, Directory and File. If either test fails, the game code probably needs a fix, and I still need to check that.